The WPF code in the Icon control is littered with fully qualified type names: System.Windows.Media.Brush, System.Array, System.Math, System.Windows.Media.DrawingContext. The same noise appears in the main window, app startup, and media item code. It makes lines long and hard to scan and hides what the code is doing. The wanted outcome is the short type names everywhere, with behaviour, rendering and public properties exactly as they are today.

In Icon, the Foreground property is typed as System.Windows.Media.Brush. The empty geometry array is created with System.Array.Empty in two places: the field initializer and the fallback branch when Kind is unknown. OnRender takes a System.Windows.Media.DrawingContext and computes the scale with System.Math.Min. Geometry and ScaleTransform are already used unqualified, so the System.Windows.Media namespace is probably imported, or covered by a global using. That makes the long names redundant. I'm shortening them to Brush, Array, DrawingContext and Math. The same cleanup goes into the other files: Orientation, HorizontalAlignment, Brush, Brushes, CancelEventArgs, Path, and Theme/AppSettings from IxviNix.Services.

The real risk is ambiguity rather than logic. In a WPF project that also references WinForms or System.Drawing, Brush or HorizontalAlignment could resolve to the wrong type or fail to compile. In MediaItem, Path could collide with System.Windows.Shapes.Path. So each file needs a look to confirm the right usings are present: System, System.Windows.Media, System.ComponentModel, System.IO, System.Windows.Controls, and IxviNix.Services where Theme is used. Otherwise alias directives are needed. I'm deliberately leaving System.IO.File.Exists and the BitmapImage namespace as they are for now. Nothing semantic changes, including the scale formula, the early return when scale <= 0, and the empty-array fallback. A clean build is the main check. A quick test that an Icon with an unknown Kind renders nothing and a known Kind still draws would pin behaviour.